Before the market has sent its item details, store items bought through the market show a blank name and a blank description. This affects both goods and currency packs, and the store entries look broken until the details arrive. Prices already cope with this: an empty market price falls back to the item's own price. Names and descriptions should do the same and show the item's own name and description from the store asset while the market texts are empty. Once the market supplies real texts, those should still win.

In StoreItem, the branch for a market-purchased good and the branch for a VirtualCurrencyPack both read MarketTitle and MarketDescription from the PurchaseWithMarket's MarketItem. They assign these straight to _name and _description and push them into m_name and m_description. Until the market fills these in, they are empty strings, so the labels come out blank. The price line just above already handles the same situation. It uses MarketPriceAndCurrency unless it equals string.Empty, and otherwise formats the asset's own price with "#0.00".

I want names and descriptions to follow the same pattern. I'll read the market title into a local variable, and if it equals string.Empty, use _item.Name instead. The description works the same way with _item.Description. I'm matching the price line's exact comparison with string.Empty rather than adding a null or whitespace check, so all three fields behave the same. I'm not rewriting them to refresh when the market details arrive; that is a separate concern and probably depends on when these items get bound again. The fallback has to go in both branches, because the currency pack branch duplicates the good branch with its own casts.

One edge case: the "(IQ" trimming runs after the fallback. An asset name containing "(IQ" would therefore also be cut at its first '('. That is consistent with how market titles are displayed, and it is probably what we'd want anyway. A null MarketTitle is not handled, which matches how the code behaves today.

A test should clear MarketTitle and MarketDescription on a market good and on a currency pack, open the store, and check what is shown. For FIVE_CHARGE_POINTS the name should be "5 REVIVE POINTS" and the description "FIVE REVIVE POINTS". For ONE_HUNDRED_CURRENCY_PACK the name should equal the asset's own Name. That covers both branches and both fields.